Across the interop parameter wrappers, every property that locates a parameter's value area wraps the native pointer in an (IntPtr) cast before adding the header size. The string-list reader does the same when it adds the list offset. The values involved are already pointers, so the casts add noise and suggest a conversion that does not happen. They are also repeated in many classes, which makes the offset arithmetic harder to audit. Please tidy this up so the pointer arithmetic reads plainly, with identical addresses and no change in how any parameter is read or written.

Every JadeParam wrapper in this file has its own private dskParamBody property, and the base-level class has an internal virtual DiskParamBody. Each one computes the start of the value area as NativeParamPtr plus JadeParam.SizeOfDskHeader. The comments say this directly: the value area starts right after the fixed header, so all reads and writes are offset by the header size. The typed wrappers in the other files (Integer, Integer64, Date, Character, Decimal, Timestamp, the interval and offset variants, and the time wrapper) repeat the same expression. The string-list reader then adds listOffset to dskParamBody and passes the result to MarshalEx.PtrToString together with a character count read by Marshal.ReadInt16.

In all of these places the left operand is cast to IntPtr first. The properties return IntPtr, and dskParamBody is declared as IntPtr, so that cast can do nothing. I expect NativeParamPtr is also already an IntPtr, but I will check its declaration on the base class before relying on that. The addition itself uses IntPtr's built-in operator that takes an int offset. That means SizeOfDskHeader and listOffset have to stay int-compatible, and they already must be for the current code to compile. The cast is leftover ceremony. A reader who sees it will reasonably wonder whether NativeParamPtr is some other type being converted, and that is exactly the confusion I want to remove from code that does raw memory offsets.

I could go further and pull the repeated property into one shared member on the base class, since DiskParamBody already exists there as a virtual. That would change the shape of a dozen classes, touch visibility and the SecurityCritical annotations, and turn a purely mechanical edit into a design change. So I am keeping each property where it is, with the same attribute and the same return type, and only dropping the cast. I am also not reaching for IntPtr.Add. The + operator is already what the code uses, and switching would just be a different spelling of the same arithmetic.

The edge cases come down to making sure the resulting address is bit-for-bit the same. Removing a no-op cast on an IntPtr operand does not change operator resolution, so the same IntPtr + int overload is still chosen. Overflow behaviour and 32-bit versus 64-bit handling therefore do not change either. The string-list read still passes an explicit length, (int)numberOfChars, so the buffer still needs no terminator, and I am leaving that int cast alone because it converts a short. If NativeParamPtr turns out to be declared as something other than IntPtr, dropping the cast could change which operator applies or stop the code compiling. That is why checking its declaration comes first.

The same edit is needed in every wrapper that has its own body property, both in this file and in the per-type files, so the pattern is gone everywhere rather than half-cleaned. I will search the project for any other "(IntPtr)NativeParamPtr" or "(IntPtr)dskParamBody" spellings that may still need the same treatment.

A test should pin down that, for a buffer allocated with a known header, each wrapper's body address equals the native pointer plus SizeOfDskHeader. It should also check that a value written through each wrapper's Value setter reads back unchanged. For the string list, a test should place a short count at the body start and characters at listOffset, then confirm that exactly that many characters come back.